Tests cannot drive the game the way typed commands do. They need to find which popup is open, press a button by its handler name, and print the current screen when a wait times out. These helpers exist only privately inside Commands, so test code cannot reach them.

Commands already has what a test harness needs. openPopup walks every UIManager.UIPOPUP value to find the open popup. tap searches the shown parts for a button whose handler matches and returns false if none does. screen builds a text dump starting with the current menu and popup. All three are private static, so only code inside Commands can use them. The new play harness needs openPopup to report the popup id, tap to fail an assertion with "no button for …" when a button is missing, and screen to explain a timeout.

I could copy that logic into the tests, but the copies would drift from what the typed commands actually do. Making the three methods public keeps one implementation. Their behaviour stays the same. A test should sign up through the connect screens, reach the game list, and check the nickname. That exercises tap on real handlers and the wait loop.